Cloning a LORDERIAPolyDraw gives a copy that shares its point list with the original, so moving or scaling the copy also moves the original's points. The copy should be independent and keep each point's type, such as LINETO.

Today LORDERIAPolyDraw.Clone copies the entity fields and then assigns the original's ptList to the clone. Both objects hold the same list, so any transform on the copy, SetNewPos for example, rewrites the original's points. The comments in both Clone implementations admit this. Giving the copy a new list is not enough on its own, because the two lists would still hold the same point objects. Each LORDERIAPointEx has to be cloned. The point's own Clone drops its PointType, so I copy the type onto each new point before adding it to the clone's list. Otherwise a LINETO point would quietly become the default type.

The same fix goes in both Clone implementations. The test builds a two-point poly with the second point set to LINETO, clones it, and moves the clone by (1,1). It then checks that the clone's first X is 1 while the original's stays 0, and that the clone's second point is still LINETO.